Several KeyPress handlers on this form detect the Enter key by comparing against a bare character code 13. A reader has to know that 13 means carriage return to see what the code does. Please make the Enter checks state their intent by naming the key. Pressing Enter must keep doing exactly what it does now in each handler.

In T_S_DONG_KeyPress and T_E_DONG_KeyPress, pressing Enter calls databottom("1", T_CUSTOMER_SEQ.Text) when the box isn't empty. In the two numeric-entry handlers further down, Enter moves focus to T_ORDER_DISFEE. All four detect Enter with Convert.ToChar(13), a magic number that says nothing about which key it means. The numeric-entry handlers already test for backspace with Convert.ToChar(Keys.Back), so the file does use the Keys enum for key checks.

I'll compare against (char)Keys.Return instead. Keys.Return is 13, so the cast gives the same character and behaviour doesn't change. I considered Convert.ToChar(Keys.Return) to match the Back check, but the plain cast is shorter and doesn't go through a conversion call. I'm leaving the Back and "." checks alone to keep this change small. Only the Enter comparison changes; the digit filtering and e.Handled logic stay the same. Other forms probably use the same 13 idiom and could be worth a look, but they're out of scope here. A test, or a quick manual check, should confirm that Enter in each of the four boxes still triggers databottom or moves focus, and that the numeric fields still reject non-digit characters.